GetRandomPosition on the island is meant to return a point on the island surface that lies outside the no-build area. The accepted points it returns are wrong: they are not the island hit point. Anything spawned or placed with it ends up misplaced.

GetRandomPosition picks random positions and casts down onto islandMeshCollider, skipping any position that misses. It then casts onto noBuildMeshCollider and skips any that hit. Both casts write to the same `hit`. The comment claims that a missed no-build raycast leaves `hit` alone, but an out parameter is always assigned in C#. So on a miss, `hit` is overwritten with whatever Raycast fills in for no hit, probably an empty RaycastHit. The `hit.point` returned is then not the island surface point. The bug only shows up on accepted positions, which are the ones that matter.

I could copy `hit.point` into a local before the second cast, or reorder the checks. The simplest fix that keeps the meaning obvious is to give the no-build cast its own `noBuildHit`. That leaves `hit` holding the island result, and I will correct the comment to match. The loop's skip logic and the slot-collider handling stay as they are. A test should place a random position over the island and outside the no-build mesh, then check that the returned point equals the island raycast point, including its height, and is not a default value.